The side panel's conversation list can only be read one fixed way. I want a view button beside the panel's tools that lets me choose how the list is grouped, how it is ordered (including by name), and which agent or pinned folder it shows. The choices should be saved. Stored setting words that aren't recognised must still fall back to a sensible view. Separately, the catalog should report which folders have recent activity, so recent folders can be offered.

The view menu's choices are plain words kept in preferences, and the list reads those words. So the listing needs one fixed set of grouping words and one of sort words, plus normalisers that map anything else onto a default. In this test, "customtabs" should become the folder grouping and "alphabetical" the name sort. I drive ConversationGroups.Arrange with the first grouping and second sort words rather than with literals. That keeps the test tied to whatever order the menu lists them in. Two conversations in C:\work should land in a single group, ordered by title: "apple" ("b") before "zebra" ("a"), even though "a" is newer.

For recent folders I am giving the catalog a query that takes a cutoff and returns each folder with its latest activity time. The test writes to a temporary catalog database and pins the edges. A conversation with no folder must not appear, and a folder whose only activity is forty days old must drop out under a thirty-day cutoff. The surviving entry should be C:\work paired with the exact timestamp it was written with, so the time survives the round trip through storage unchanged.